After winning a level, pressing "next" when the following level is unlocked but needs stars should take the player to the level menu. Today the menu load is requested, but the star check right after it can still start the next level in the same frame, so the level begins under the fade. Only one of the two should happen.

In the win-screen "next" handling, I look up the next level's id, its progression entry and its prototype. If the level is not Locked and m_NbrStarsRequired is above zero, I call LoadScene("ScMenuLevel", true). The next check is a separate if, not chained to the first. It compares m_NbrStarsRequired with LevelBank.GetCurrentChapterStars using strict less-than and calls StartNextLevel when that holds. So when both conditions are true, the menu load is requested and the next level is started too. The existing comment even says so.

The smallest fix is to make the star check an else-if of the menu branch. Then the menu branch wins and StartNextLevel is skipped, and levels that need no stars behave as before. I keep the strict less-than as it is. I also rewrite the comment above the first branch so it no longer describes both paths running. Any code after these branches should probably get a look, to make sure it still fits when the menu path is taken.

The test builds a two-level chapter where the second level has NbrStarsRequired 1. It wins the first level with three stars and clicks next. Right after the click, the loaded prototype should still be "00". After a short wait, the scene list should show ScMenuLevel, with no errors logged.